Recording the audio output to a WAV file sometimes produces broken files. If recording is stopped or cancelled while audio is still playing, samples can be written after the header is written, or into a stream that has already been closed. That leaves a corrupt file or throws on the audio thread. Stopping and saving a recording should always leave a clean, valid file, and no audio samples should land on the header or hit a closed file.

OnAudioFilterRead runs on the audio thread. It scales each sample by V_mnog into dataout, then calls ConvertAndWrite whenever recOutput is true. The cancel path and the save path run on the main thread. Each calls WriteHeader, which closes the stream according to the existing comment, and only then flips recOutput. Nothing orders these two threads. The audio callback can read recOutput as true just before the main thread writes the header and closes fileStream, and then write samples into a closed stream or over the header. Flipping recOutput before WriteHeader would shrink the window but not close it, because the audio thread may already be inside ConvertAndWrite.

My plan is to add one private readonly lock object. The main thread will hold it around the pair WriteHeader plus the recOutput toggle, and the audio thread will hold it around both the recOutput check and ConvertAndWrite. The check and the write then happen as one step, seen from the header side. The scaling loop can stay outside the lock, since it only touches dataout. Holding a lock on the audio thread is normally something to avoid, but contention only happens at the moment of stop or cancel, and WriteHeader should be brief. The file delete and the PlayerPrefs counter work can stay outside, because they run after recOutput is already false. Any other place that touches fileStream or recOutput, such as where recording starts, still needs a look to see whether it should take the same lock.

A test should stop recording repeatedly while audio is flowing. Each time it should check that no exception occurs and that the saved file's header matches the data that follows it.